The timeline fallback that sends a character gambling when their town lacks the building a node wants compares against the bare numbers 180 and 190. That makes the rule hard to read and fragile if building codes change. Readers should see the Home exemption and the Inn fallback stated in building terms.

Right now, when a timeline node's Location has no matching building in the town, the code clones the node. It sets Location to 190 and Action to "gambling". Nodes with Location 180 skip the check entirely. The town is the workplace's town, or the hometown if there is no workplace. The only clue to what 180 and 190 mean is the comment, and the comment says "Casino" even though 190 is the Inn. I want both numbers written as BuildingType.Home and BuildingType.Inn, cast to int because Location is an int and buildingType is compared via an int cast.

This only works if those enum members really have the values 180 and 190, so I need to confirm that in the BuildingType definition first. Otherwise the behaviour silently changes. The clone, the None check and the "gambling" action stay as they are. I'll update the explanatory comment to name Home and Inn. The old "Casino" block comment can stay. A test should check that a Home node never falls back, and that a node whose building is missing comes back as a clone at the Inn location doing "gambling" while the original node is untouched.